The threshold setting in WaveformHandler that controls when waveform strips are repositioned is misspelled as `PercetageTreshhold`. It is a public static member that other code reads, including InfoWaveHandler. Rename it to the correctly spelled `PercentageThreshold` so the API reads properly and can be found by searching. The value it holds and how waveforms move should not change.

WaveformHandler keeps a private const `_percetageTreshhold` set to 0.0f and exposes it through the static property `PercetageTreshhold`. In the update path for each side, it divides the koreographer's music sample time by the sample length to get a progress percentage. It compares the absolute difference from the last applied percentage against this property with a strict greater-than, and only then moves the strip. InfoWaveHandler uses the same property from the other side: it returns early when the difference is strictly less than the threshold. The only problem is spelling. The behaviour is fine, so I rename both the backing field and the property rather than adding a correctly named alias next to the old one. An alias would leave two names for one thing, and the misspelling would stay in use.

Because the property is public and static, every caller has to be updated in the same change or the build breaks. I update the left and right checks here and the check in InfoWaveHandler. Other callers probably exist, so I search the project for the old spelling to find them. Nothing functional changes: the value stays 0.0f and both comparison operators stay as they are. A test only needs to pin down that `PercentageThreshold` returns 0.0f, and the project should compile with no remaining references to the old name.